The test helper that builds a scene as the map-making step would leave it currently rebakes the LOS and mobility maps on every load. It spins up the debugger components and recaches both maps each time. A real project bakes these maps once and saves them into the scene, so later loads only read the saved data. The test scene should behave the same way: bake on the first build, and have later builds restore the baked maps instead of recomputing them. Tests then reflect how saved scenes actually load, and repeated scene setup no longer pays for a full rebake.

Right now MakeGenResultScene runs the whole sequence every time. It aggregates area data, calls UpdateMHDs on the height array, generates the background ground under root, and adds a "Debuggers" child with LOSMapDebugger and MobilityMapDebugger. It fills their fields, turns makeMesh off, activates root, recaches LOSMap.active and MobilityMap.active, and destroys the debuggers. Finally it toggles the LOS map's GameObject off and on so the map picks up its baked data the way a loaded scene would. Every call is therefore a fresh bake, which is not what a saved scene does after its first save.

I'll keep the baked state in two static strings on the class, holding what a saved scene would hold for each map. On the first call they are null, so the debugger-and-Recache path runs and I serialize both components with JsonUtility.ToJson. On every call, first or later, I then apply the saved strings with FromJsonOverwrite before the off/on toggle. That keeps one restore path, and the first load goes through the same deserialization as later ones, so any field that fails to serialize shows up immediately rather than only on the second load. I considered keeping a reference to the first map objects instead, but those objects belong to a scene that gets torn down, and JSON mirrors Unity's own serialization more closely. The static lives for the whole test domain, which I want. One check remains open: whether a single null check on savedLOSMap is enough, since both strings are always set together.

The doc comment also needs updating. It should mention the height array step and say that only the LOS map is re-enabled to take up its data. A test should load the scene twice and show that the LOS and mobility queries give the same results both times, and that the second load does not create debuggers or call Recache.